In TouchManager, DefineSwipeDirection reads the touch delta into swapped variable names: y holds the horizontal component and x the vertical one. A comment flags this. The directions it reports are correct today, but anyone reading or editing the method has to translate every condition in their head, which makes mistakes likely. Please make the names match the axes, with no change to which direction is reported.

Right now DefineSwipeDirection assigns deltaTouchPosition.x to a local called y and deltaTouchPosition.y to a local called x. The branch order is RIGHT, LEFT, UP, DOWN. RIGHT and LEFT test the local y, and UP and DOWN test the local x. So the outcomes are right, but only because each mislabeled variable is used consistently. The comment is the only thing keeping a reader from being misled. I could rename the locals to something like horizontal and vertical. Matching x and y to the components they come from is simpler, and then the comment can go.

Once the locals follow the real axes, each condition needs its x and y swapped so the logic stays exactly as it is. RIGHT needs x greater than zero and greater than the absolute value of y. LEFT needs negative x with a larger magnitude than y. UP and DOWN use the same tests on y against x. Ties and a zero delta still fall through to NONE, so the comment about that stays true. A test should feed deltas along each axis, some diagonals, equal magnitudes, and a zero delta, and check that the results are the same as before.